The board page bar misbehaves when some items are disabled. If the first enabled item lies on page 2 or later, the bar opens with the right item number but a wrong in-page offset and page. Asking for the next or previous item when nothing enabled lies in that direction can hang instead of refusing. And with cursor updating on page buttons turned off, as in the comment view, pressing First or Last to move to another page changes the page without redrawing the number slots. All three should behave correctly: the right page shown, a prompt refusal, and redrawn slots.

I'll start with init. When the requested item is 0, out of range, or disabled, it sets both currentItemOffset_ and currentItemNo_ to searchFirstItemNo(). Its own comment admits this only holds while the first enabled item is on page 1. With 15 items and only 12–14 enabled, the item becomes 12, but the offset is also 12 and the page is wrong. jumpItemNo_ already works out item, offset and page together, and init uses it for the requested number. So I'll send the first enabled number through jumpItemNo_ as well. I keep the plain assignment only as the fallback for when that jump fails too, which is the case with no enabled item at all.

The hang is in nextItemNo and prevItemNo. They step no forward or backward and call jumpItemNo until it succeeds, guarded only by IsEnableLastButton() or IsEnableFirstButton(). Those checks probably look at page or item position rather than at whether anything enabled lies ahead, so they stay true while every jump fails, and the loop never ends. I'll also bound the loop by searchLastItemNo() going forward and searchFirstItemNo() going back. Once currentItemNo_+no reaches that bound, the loop stops and the call returns false. When an enabled item does lie ahead, the bound still lets the loop reach it.

For the page-only case, the branches that report OnFirstItem and OnLastItem call updateObject() only when the item changes. When only CurrentPage differs, they fire onChangePage without redrawing. I'll call updateObject() in those page-only branches too, and keep the separate signals.

A test should pin down three things. After init with items 12–14 enabled, the bar should be on item 12, offset 2, page 2. nextItemNo() with only items 0–4 enabled, and prevItemNo() with only items 10–14 enabled, should each return false within a timeout. With ClickCursorUpdateAtPageButton off, onNextButton and then onFirstButton should return to page 1 and redraw slot 0 as "001".